The post-recovery and post-damage accumulation in this switch is hard to read. Each case copies `dd.units[0].work.postRecovery2` or `postDamage2` into a throwaway local with a misleading name such as `postRecovery3` or `postDamage4`, then spells out `x[i] = x[i] + ...`. A reader has to check that every local really points at the same list before trusting the update. I want each case to state plainly which slot of which list it adds to, so the code is easier to review and change. The amounts, caps and debug output must stay exactly as they are.

In each branch of this switch, the code takes a list from the first unit's work data and adds an amount to one of its slots. For cases 0 to 3, the list is `postRecovery2`. Cases 0 and 1 add to slot 0, and cases 2 and 3 add to slot 1. The amounts are the player's `CalcAC020`, `CalcSC003`, `CalcAC021` or `CalcSC004` value. To that, it adds either a sum over `units` or `dd.units[0]`'s own value. For the SE001, SE003, AC050 and SE027 branches, the list is `postDamage2`, slot 0. The amount added is the smaller of `addval` and a value taken from HP. Every branch does it the same roundabout way. It binds the list to a local named `postRecovery`, `postRecovery2`, `postDamage3` and so on, then writes `local[i] = local[i] + expr`.

Nothing is broken here. The problem is that the code is hard to read. The numbered local names suggest there are several different lists, and `postRecovery2` collides with the field name while aliasing the same list. A reviewer cannot see at a glance that all four recovery cases hit one list. The repeated index, written on both sides of the assignment, also invites a slip where one side says 0 and the other says 1.

I will replace each pair of statements with one compound assignment on the full path, such as `dd.units[0].work.postRecovery2[0] += (...)`. I could keep one well-named local hoisted above the switch, but that adds state the reader has to track and fetches the lists even for branches that don't use them. Since each branch touches its list exactly once, the direct form is the clearest. It also matches the debug line after the SE027 update, which already reads the value through the full path.

I need to confirm the semantics don't shift. These are `List<int>` objects, so the old local was a reference to the same list and the write always landed in the shared list. A compound assignment through an indexer evaluates the receiver and index once, reads the element, evaluates the right-hand side, then writes back. That is the same order as the old code: fetch the list, read the slot, compute the sum, store. The right-hand side in case 1 reads `dd.units[0].work.CalcSC003[0]`, and case 3 does the same with `CalcSC004`. Those are different lists from the target, so there is no aliasing surprise. The `units.Sum` lambdas and the min-style ternaries stay exactly as they are, and I keep the parentheses around the ternaries so precedence doesn't change. The `appliedAC050` and `appliedSE027` flags and the `Debug.Log` calls stay untouched.

Nothing outside these branches should need to change, because the lists and their types stay the same. The commented SC021 case and the rest of the switch stay as they are. I should still glance at the surrounding method for other instances of the same alias pattern, so the style ends up consistent. Those would be a separate, equally mechanical cleanup.

A test should pin down the results rather than the form. For each case id, seed `postRecovery2` or `postDamage2` with a nonzero starting value and known `Calc*` entries on the player and the units. Then assert the exact resulting slot value, and assert that the other slot is left untouched. For the damage cases, it should cover both sides of the cap. For SE001, that means `hp.now / 10` below and above `addval`. For SE003, it means `hp.max / 20` below and above `addval`. For AC050 and SE027, it should check that a second occurrence does not add again.